Opening a patient's list of visits fails: the visits control cannot load a client's visits from the database. Loading a visit by its appointment likely fails the same way. Both should load, so saved visit values show up again in the patient's visit list.

When GetClientMedicalVisits has no cached rows, or is asked to force a reload, it switches the adapter to visSelectByClientID and sets Parameters["@Client_ID"] before filling. The appointment path does the same with "@Appointment_ID". Those names probably do not match the parameters the select commands declare, which look like "@ClientID" and "@Id". So the indexer fails before any fill runs. I will change the names used in the lookups to match the commands. I will not rename the command parameters, because other code that builds or reuses those commands probably relies on their current names and still needs a look.

The existing round-trip test only calls GetVisit, so it never reaches this fill. I will extend it to call GetClientMedicalVisits with forceReload true. That forces the fill even though rows are already cached. The test then finds the saved visit by ID and checks that Values[19] comes back as -3.5. For that call to work, the test first sets ScheduleDB.PrestationsSupplier to PrestationsDB, the way MainForm joins them.